Extracting an archive can write files outside the chosen output folder: an entry named with a leading "../" lands in the folder's parent. Every entry should stay inside the output folder, and both full and selective extraction should clearly fail when one would not.

Today ExtractArchive joins OutputDirectory, the separator and the entry's name, creates any missing directories, and writes the file without checking where the resolved path ends up. When something goes wrong, the catch shows "Error extracting file: " and the path, but it does not return false, so the caller is never told it failed. I want a check after the full path is built: if it does not resolve inside OutputDirectory, throw an IOException. The existing catch then reports the error, and I make it return false. RestoreArchive deliberately writes to absolute locations, so it passes @"\" instead of "" and the check is skipped for that value alone. I also close the file stream in a finally block, and I only set attributes when the entry name is not empty.

ExtractArchiveSelective gets the same check. Its loop has no catch that swallows errors, so the IOException probably reaches the caller. The test builds a zip whose only entry is "../up.txt". It should pin down four things: ExtractArchive shows the "Error extracting file" message, ExtractArchive returns false, the selective call throws IOException, and up.txt never appears in the parent folder.